When a security group logs in, the main window's checks for the incident, inspection and training forms and reports do not work as they should. Their permissions end up filed under the master tables section, or not recorded at all when the name lookup misses. So the group form cannot show them where an administrator expects them, and turning one off does not reliably disable its menu item or toolbar button. A group's first login also leaves these menus off. Each permission should sit under its own section and drive the matching menu and button.

Right now the main window's permission setup walks the keys of IncidentTableDictionary, IncidentTableReportDictionary, InspectionTableDictionary and InspectionTableReportDictionary. For every key it looks the form name up in MasterTableDictionary and checks it against the hard-coded "10 - MASTER TABLES" section. The training blocks probably follow the same pattern and need a look. The existing comment already warns that a missing key makes TryGetValue hand on a null name. PermissionsCommand_GetAllowed only inserts a row when it gets a name. So an incident or inspection number that is absent from the master tables dictionary is never recorded. If it does have a name there, it is filed under the wrong section. Either way the group form's permission grid cannot show it under its own category, and the menu switches read from a section the administrator never edits for these forms.

The fix is to resolve each key against the dictionary it was enumerated from and to pass the matching PermissionCategoryConstants section: incidentTables, incidentReports, inspectionTables, inspectionReports, and the training equivalents. I could keep the strings inline as "10 - MASTER TABLES" was, but the constants are what the group form's category column is compared against, so using them keeps both sides in step.

There is a second problem on first login. When no row exists and a name is supplied, PermissionsCommand_GetAllowed inserts the permission but then falls through and returns false. That leaves a brand-new group's menus disabled until its next login, even though the row it just wrote says allowed. Returning true right after the insert makes the first login agree with what was recorded, and I will update its comment to say so. The case with no name and no row still returns false, so existing callers that pass null are unaffected.

On the test side, I want one test that covers the whole chain. It should create a group and log it in once so its permissions get recorded. Then it opens the group form and checks that IncidentMasterForm, PostedInspectionListReport and TrainingScheduleForm carry the incident tables, inspection reports and training tables categories. Next it clears Allowed for a few entries, saves, and logs in again. It should assert that those menu items and buttons are disabled while neighbours in the same areas stay enabled, so the test shows the switches are targeted rather than blanket. A main window disposes its connection, so the second login needs a fresh connection from standIn.Open(connection.InitialCatalog). The first window must be disposed in a finally block.

To support this, AddGroup becomes internal so the main window tests can reuse it. Those tests gain a LogIn helper that sets GroupID and shows the window, and an Item helper that finds a tool strip item by name, including items nested in drop-downs. A separate test should pin down that a group's first login already enables its incident, training, master table and utility menus. The test file needs a using for the SWMdiForm namespace to reach PririRixMdiForm.